The update engine's item counters and metadata row have unclear names (VQ4KzZ, dn, WgTMFZ, fv, and related fields such as es, di, LzuhVZ). Every reader of the engine has to guess what each one means. They should get descriptive names that say what each one holds, without changing any behaviour.

In this file, ReadEngineCounters copies engine fields into the task's counters. totalCount takes rowCount when it is positive, and otherwise falls back to VQ4KzZ. processedCount also comes from VQ4KzZ, filteredItems from dn, and nonfilteredItems from WgTMFZ. The engine's loop shows what each one is. VQ4KzZ goes up for every item that passes both gates, so it counts attempts. dn goes up for rule-skipped items, and WgTMFZ for successful updates. fv is the metadata row that the date, user and content-type setters index into. So I am renaming them to itemsTried, itemsSkipped, itemsUpdated and metadataRow. That also lets ExportLogTaskProcessResultActivity receive engine.metadataRow here.

This is a pure rename, so nothing about the logic changes. The rowCount fallback and the sourceModifiedStatusId < 0 check stay exactly as they are. Every reader has to change in the same step, or the build breaks. That covers the two progress loggers that use itemsTried % 100, the engine loop, and the metadata setters, along with es, di and LzuhVZ. Comments that name the old fields need updating too. A test should pin down that after a run, processedCount equals the number of attempts and that filteredItems plus nonfilteredItems still match what was reported before.